In our custom data grid, calling SetColumns on a grid that already has a data source brings the auto-generated columns back alongside the defined ones. Also, once an empty cell is marked with the column's error tip, filling it in leaves the mark in place. Both should behave correctly.

SetColumns clears Columns and then adds one column per DataGridViewColumnDataContract. It never turns AutoGenerateColumns off, so a grid that already has a DataSource probably builds its own columns again as soon as Columns is cleared. I'll set AutoGenerateColumns to false at the top of SetColumns. Putting it there means every caller gets the fix without having to remember the flag, and it stays in force if the data source is rebound later.

In the cell validation handler, an empty value gets the column's ErrorTip, or an empty ErrorText when no tip is set. A non-empty value falls through and keeps any old error, which is why the mark stays after the user types a code. I'll add an else branch that clears ErrorText and update the comment to say so. One thing to note: this also wipes any error text set somewhere else whenever a filled value passes through here.

Tests should check two things. A grid with a bound table shows only the defined columns. An empty code cell shows its tip, and the tip disappears once the cell is filled.